Cloud-save uploads and IAP receipt updates are sent with the Facebook profile id even when no user is logged in to Facebook, so data can be keyed to a stale or unrelated id. Referral updates also always send a hard-coded referral id rather than the player's real one. Server requests should carry the logged-in user's id, or none, and the player's actual referral ids.

Right now `CheckFBLoggedIn` calls `gameSupport.fbHandler.IsLoggedIn()` but ignores the result. It always returns `profile.userID`. The cloud-save upload goes through that helper. The IAP receipt path skips it and reads `fbHandler.profile.userID` directly. Both therefore send whatever profile id is cached, logged in or not. The referral sender is worse: just before its `IsNullOrEmpty` guard it overwrites `userData.referralData.referralIds` with the fixed string "1223372036854775807". As a result the guard always passes, and every player reports the same referral id.

I'll make the helper return the profile id only when `isLoggedIn` is true, and `string.Empty` otherwise. I'll also route the IAP receipt call through the helper so there is one place that decides the id; patching the IAP call site alone would leave the two paths free to drift again. For referrals, I'll delete the overwrite so the real ids are used and the empty check can skip the send. The stale comments describing the old behaviour go too. An empty id reaching `UploadCloudSave` and `ServerUpdateIAPReceipt` is a new case, and whether the server accepts it still needs a look.

Tests should pin down three things. The helper returns an empty id when logged out and the profile id when logged in. Both upload paths pass the same id. The referral request is skipped when `referralIds` is empty and otherwise sends the stored value unchanged.